Several popup paths in the search app do not behave as users expect, and nothing checks them. If the user declines the data-collection terms, the search should simply close, without starting the setup wizard. On the "No Wi-Fi Connection" popup, choosing to connect should turn Wi-Fi on and open the Smart Hub connection test. While apps are still syncing, picking an app result should show the "Smart Hub is being updated" notice instead of launching it. An expired account token should show the recoverable server error, and pressing OK should close the search. Pressing Back in the full result view should hide the search window, and the next time search opens it should start empty on the landing page.

Today Back in the full result view only clears the keyword, and the window stays up. The existing test drives Back, then an appcontrol, and checks that the landing page shows with focus on the wide input field. It never looks at what is on screen between those two steps, so it does not catch that the search is still visible. The behaviour I want is that Back hides the window right away, and the next show comes up clean. So I will rename the test to say that, add a dump right after Back, and assert that the first screen is "(window hidden)". The existing checks stay as they are: after the appcontrol, the landing page shows and focus is on InputFieldW.

The popup paths have no coverage at all. For the terms popup, with TermsAgreedForDataCollectionForImprovingProduct set to 0, typing triggers the popup. Then Right and Return pick cancel. Afterwards there should be exactly one captured screen, which probably means the search has ended before the second dump can produce anything. I will also assert that org.tizen.wizard is never launched. For Wi-Fi, I set the gateway off, the network type to Wireless, Wi-Fi disabled and a saved network. The popup should be titled "No Wi-Fi Connection", and Return should launch org.tizen.smarthub-connection-test and then write db/wifi/enabled as 1. I will assert the launch and the setting together, in that order.

The server-driven cases need ServerHost. With memory/was/appsync_status set to "syncing" and the keyword youtube, Return on the result should raise a SAFMessageBox titled "Information" with the update notice. A second Return should dismiss it, and app 111299001912 must not launch. With db/comss/atoken set to "expired" and the keyword news, the recoverable error box should appear with the unplug-the-power-cord text, and OK should leave a single screen.

That last case depends on HasSearchServerError actually seeing the error code. Right now it indexes restValue["data"]["rsp"]["err"]["code"] directly. If "data" comes back as a raw value rather than a navigable object, that lookup probably yields null, and the recoverable path is never taken. I will parse the "data" value into its own SafeJsonElement once, and read rsp/err/code from that parsed element. I prefer this to adding a second branch that guesses at the payload's shape, because a single parse covers both cases as long as ToString round-trips the object form. I still need to confirm that GetValue behaves well when "data" is missing.

Edge cases: cancelling the terms popup must not fall through into the wizard launch. The Wi-Fi path should only flip the setting after the user confirms. The syncing notice must block the launch, not just show on top of it. While I am in the test files, I will also cover recent keywords, so that turning saving off clears them and later searches add none.